When the NFC button feature is available, the device workflow should send ValidateDirectPrinterAfterOpenFile's supplementary path to the AddSpecificLabelData step. Right now that redirect can point at a step not yet registered, so the NFC label-data path may not build or run properly.

In the NFC-available branch, the factory first calls ModifyTransition on "ValidateDirectPrinterAfterOpenFile" to aim its Supplementary outcome at "AddSpecificLabelData". Only after that does it build the AddSpecificLabelDataActivity transition and register it with AddTransition. So at the moment of the redirect, the target id does not yet exist in the state machine. If ModifyTransition validates its target, or other changes to the state machine add that check, this ordering fails or leaves a dangling reference. Whether it validates still needs a look.

The smallest fix is to keep both calls and move the ModifyTransition call below AddTransition, so the target exists first. OnSuccess still goes to EnterBatchSize in Data_Logging mode and to WaitForDevicePresent otherwise, and OnCancel still goes to CancelActivityId. The else branch is untouched. A test should build the workflow with NFC available and confirm that the supplementary transition from ValidateDirectPrinterAfterOpenFile resolves to a registered AddSpecificLabelData state, in both configuration modes.